Two problems in the custom fields service. First, a new custom field can be saved when its name matches a built-in static field except for letter case, such as "email" against "Email". Second, when custom field settings are saved for an active field with a new order number, the new order is silently dropped. Duplicate checks should ignore case, and reordering active fields should persist.

The name-existence check compares the requested name against `entityStatic` for customer fields and against `serviceProviderStatic` for entity or individual fields. It uses plain `Equals`, which is ordinal and case-sensitive, so a name differing only in case passes and collides with a built-in field. I'll switch both calls to `StringComparison.OrdinalIgnoreCase`. The follow-up query on user-defined `CustomFields` still uses `x.Name.Equals(name)`. It runs through `GetQueryable`, so its case behaviour probably depends on the database collation. I'll leave it alone for now and note that it still needs a look.

In the save loop, `OrderNo` is only copied when an inactive item is reactivated. An item that is already active keeps its stored order even when `data.OrderNo` differs, so reordering never reaches the database. I'll add an else branch that updates `OrderNo` and sets `hasChange` only when the value actually differs, so unchanged items cause no needless save. Tests should cover a mixed-case static name being reported as existing, and an active field's new order number being persisted.